The list-editing panels show Edit, Add, Delete, Move Up and Move Down buttons, but each screen fetches their captions through a different string resource ID. One uses opaque numbered IDs, another IDS_-prefixed ones, another screen-specific config IDs, and another generic "raise"/"lower" text. As a result the same action can be labelled differently from screen to screen, or translated inconsistently. Translators also have to keep many duplicate entries in step. Every panel should show one consistent, localized caption for each of these five common actions, and these buttons should behave exactly as they do now.

In this panel, each lazily created button (`_button_Edit`, `_button_Add`, `_button_Delete`, `_button_MoveUp`, `_button_MoveDown`) gets its text from `FirstConfigDLL.LocalString_StringResource_Get_W` with a numbered resource ID: F00001080, F00000007, F00000068, F00000177 and F00000174. These names give no hint of what they mean. Sibling panels label the same buttons with other IDs, such as IDS_Edit and IDS_Listup, Ipa0Config_23 and Ipa0Config_26, or eText_Common_Lower and eText_Common_Raise. That means the wording for "move up" or "delete" depends on which screen's resource entry someone filled in. That is the root of the inconsistency.

The fix is to point every one of these buttons at a single set of shared, descriptively named resources: `EStringResourceId.Edit`, `Add`, `Delete`, `Move_Up` and `Move_Down`. In this file I only swap the ID argument in each getter. Creation, `SetFont_AdjustControlSize` and the Click wiring stay as they are. I considered keeping the old IDs and just syncing their text in the resource tables, but that leaves several parallel entries that drift apart again. One named entry per action is easier to maintain.

Other things have to change alongside this. The shared enum values must exist in `EStringResourceId`, with localized text for every supported language. The sibling panels (the other VelreVia panel, NozzleAbandon, InkSensor and probably more) need the same switch. Any non-button use of an old ID also needs to move; NozzleAbandon, for example, reuses its Add caption as a dialog title. Whether the old IDs can then be removed depends on whether anything else still references them, and that needs a search before deleting. If an old entry carried screen-specific wording that the generic one lacks, the label will change. That is intended, but it is worth checking.

A test should build each panel, read the five button captions, and confirm they match the strings returned for the shared IDs in each language. The same action should compare equal across panels, and no caption should be empty or fall back to a missing-resource placeholder.